Two bugs in the service contracts screen. Importing a shared document sets the contract's file count to 1 instead of incrementing it. When loading the contract list fails, the grid can end up with duplicate summary rows or a stale binding that no longer refreshes. The count must be correct, and the grid must stay consistent after errors.

After a successful import I currently write NumeroDeArquivos.GetValueOrDefault(1) back into the contract. That returns the existing value, or 1 when it is null, so a contract with files never changes and one with none jumps straight to 1. What is wanted is GetValueOrDefault() + 1, which treats null as zero and counts the import just done. A test should check that null becomes 1 and that 3 becomes 4.

In the load path's catch block I append a new SumarioVM unconditionally and stop there. If the failure happens after the summary row is already added, this duplicates it. The success path re-enables RaiseListChangedEvents and resets bindings, and the catch skips both. If list-change events were turned off earlier in the try, which is probably the case, the grid stays frozen. I will add the summary only when the list's last item is not already a SumarioVM, then turn events back on and call ResetBindings. This follows how the catch blocks for Detalhes are being fixed elsewhere. A test should force an exception at both points, before and after the summary is added, and check there is exactly one summary row and that the bindings refresh.